OoiSet keeps its own heap copy of a native object, but nothing releases that copy, so the memory leaks. Disposing an OoiSet, whether explicitly or through finalization, should free the native copy exactly once. It should also stay harmless when Dispose is called again.

OoiSet holds m_, a welbeRo.OoiSet pointer to a heap copy it owns, and exposes it through m(). The public Dispose() presumably forwards to Dispose(true), the way the sibling wrappers do. But this class has no Dispose(bool) and no disposal flag, so the native copy is never deleted. I'll add an m_disposed int and a protected virtual Dispose(bool) that matches the pattern being added to Calibrator, BarcodeConfiguration and the others. It claims the flag with Interlocked.Exchange, calls GC.SuppressFinalize only on the explicit path, and deletes m_ through Module.delete when it is not null.

I use Interlocked rather than a plain bool because a finalizer and an explicit Dispose can race. The exchange makes the delete happen at most once. Whether the finalizer calls Dispose(false) still needs a look. Tests should check that repeated Dispose calls delete only once, and that a null m_ is skipped.